The DalmeVia.Common project no longer builds. It still refers to the DrabeTix.Kernel and DrabeTix.Data.FileServices namespaces, and it calls the project's ART/ACT repository deletion, which is being taken out of the build. The project needs to compile against ProjectBaseBCC, and deleting a project has to keep working: the databases are removed and the base cleanup still runs.

Right now the project delete override calls project.DeleteArtAndActRepositories() first. Then it calls DeleteDatabases(project.Descriptor, SourceType.Database), and base.Delete(project) runs last. The file imports DrabeTix.Kernel and DrabeTix.Data.FileServices. Those imports are being replaced by ProjectBaseBCC, and the import/export and ART/ACT repository pieces are leaving the build through the csproj. That makes the repository call a compile error. I'll wrap the call in #if PROJECT_IMPORT_EXPORT rather than delete it, and add a comment saying the symbol is not defined. This matches how the other file in the project guards ImportExport and the invoice strategies. The call comes back if the feature is brought back. The order of database deletion and base cleanup stays the same.

The edge case is that repositories are no longer deleted on project delete while the symbol is off. Any ART/ACT data left on disk probably needs a look. A test should delete a project and confirm that the databases are removed and the base cleanup runs. The build also needs checking with the symbol undefined.